The console `call TYPE METHOD [ARGS]` command can only reach the first active component of a type. When several are active at once, such as the cells of a list like the fairy popup's tabs, the others cannot be driven. Users need a way to pick which instance of the type to call, so that they can exercise a particular cell.

Today `Call` resolves the type through `Scenes.TypeOf` and takes the single result of `Object.FindObjectOfType`. The method runs on whichever instance Unity returns, and other cells of the same type cannot be addressed. I plan to accept `TYPE#N`. I split the type word on '#' and read N as a 0-based index, defaulting to 0 so that plain `TYPE` keeps working. Then I index into `FindObjectsOfType`. Rather than adding a separate argument, this keeps the METHOD/ARGS parsing unchanged, since `rest` is still split the same way.

Edge cases: an index past the end, or an unknown type, yields a null target and the existing "call: no active" message. That message still prints the full `type` string including `#N`, which helps. A non-numeric N would make `int.Parse` throw, and I accept that for a debug console. The method lookup still walks `t` and its base types, because `t` now comes from the name before '#'. The ordering of `FindObjectsOfType` is probably not guaranteed, so a test should pin only that `#0` behaves like before, that a valid index reaches a distinct instance, and that an out-of-range index reports "no active".